When the card open dialog is shown more than once for a single card, the card shifts further right each time instead of staying centered. The single-card layout should land in the same centered spot on every open, however many times the dialog appears.

Right now Show() captures the item list's anchoredPosition into startingItemsRectPos on every call. In the single-card path, fudgePos is read from itemsRect.anchoredPosition and has centerOneCardFudge added to x, and then that value is written back to the rect. On a second showing, the "starting" position that gets captured already includes the previous fudge. The single-card path also builds on the current rect position, so the offset keeps piling up with each open. The first open is correct, and each open after that drifts by another centerOneCardFudge.

I'll record the starting position only on the first Show(), guarded by a flag. A Vector2 has no null state to test against, so I need the flag. Then the single-card offset is computed from that recorded baseline, not from the live rect. I don't want to reset the rect on close instead, because that would rely on every close path running. The multi-card branch probably also needs a check, to see whether it restores startingItemsRectPos. A test should open the dialog with one card several times, and with one card after many, and assert that the x position equals the baseline plus centerOneCardFudge every time.